The score-loading code in EndScore creates throwaway objects and temporaries only to obtain a type or cast a result. One example is a dummy ScoreData placed in Score_Data[0] just to call GetType(). Tidy this up so the intent reads directly, with no change to which scores load or how they compare.

Right now EndScore, on the path where the player's file exists, loads into an object load_data and then casts it into old_data on a separate line. When it reads all score files, it allocates Score_Data, stores a new ScoreData() in Score_Data[0] only so it can call Score_Data[0].GetType(), and then passes that type to Storage_Manager.Load. The type is known when the code compiles, so typeof(ScoreData) says the same thing without the allocation. The cast can wrap the Load call directly. The player-file path still uses player_data.GetType(), and I leave that alone because player_data is a real object there.

Score_Data[0] is no longer pre-filled, so I need to check that the loop over load_data still assigns every index. It probably does, but I'll confirm. The Scores menu uses the same dummy-instance pattern, so I'm applying the same fix there.

A test should check that the loaded scores and the Points comparison against player_data come out the same as before.